When a user opens a template's file picker and cancels it, the stored value gets rewritten anyway, so a reference like "<TEMPLATEDIR>missing.grd" can come back in a different form. Cancelling should leave the template's stored value exactly as it was.

Today each map template file-open editor's EditValue runs the stored value through MapTemplateFileOpenConversion.PreConvert, hands the resolved path to the base picker, and always runs the result through PostConvert. The doc comment says nothing about what a cancelled picker gives back. Because the round trip always happens, a cancel still stores whatever PostConvert makes of the resolved path. When the file is missing, or the marker form doesn't convert back cleanly, that is probably not the original text. The fix is to compare what the picker returns with the string it was handed. If they match, I treat it as a cancel and return the original value object untouched. Only a real choice goes through PostConvert.

One edge case is a user who deliberately picks the same file again. That now also keeps the stored value, which is harmless. The same three-line pattern has to go into every sibling editor, including the Any-file variant and the others. The comment about value not being null still holds. A test should call MapTemplateAnyFileOpenEditor.EditValue with a null context and provider on "<TEMPLATEDIR>missing.grd" and assert that the exact string comes back. In that run the engine's browser is expected to return cancelled.